The player's team is now blue or orange, no longer black or white. The number-placement effect still assumes the old black/white team values. It should follow the blue/orange teams, so each player's placed numbers show in that team's colour, consistent with the rest of the UI.

PutNumberEffect keeps a static currColor that defaults to PlayerColor.Black. When the effect starts, it picks the sprite's team letter: "a" when currColor equals Black, otherwise "b". Elsewhere the team is now the shared PlayerColor enum with BLUE = 0 and ORANGE. The convention there is blue → "a", orange → "b", as in OptionButton, LockButton and ColorManager. Black no longer exists in that enum, so this file has to move to the new values. BLUE is the default, and BLUE is the case that maps to "a".

I keep the ternary exactly as it is and only swap the enum member. Anything that is not BLUE still falls to "b", so ORANGE gets the orange sprite. The fallback to num_10 or num_11 for numbers below 1, chosen by isFixed, does not change. Whoever sets currColor before spawning the effect probably needs checking too, so it passes BLUE or ORANGE. A test should confirm that a BLUE placement uses "a" sprites and an ORANGE placement uses "b" sprites.